The two serializers that turn a datex_hdr and a dri_phdb_req into outgoing bytes both take their argument under the name Number_1. That name says nothing about what is being encoded. These methods carry dense byte-splitting logic, with low byte first and a 2^24 split for the 32-bit fields, so a reader must keep checking which struct each field belongs to. The parameter names should say what they hold: a header in one, a request in the other. This matters because these encoders are the ones most likely to be audited against the wire format. Behavior and byte output must stay exactly the same.

Header_to_Byte takes a datex_hdr and fills a fixed 40-byte array. It writes r_len, plug_id, reserved_3 and r_maintype as two bytes each, low byte first. r_nbr, dri_level, reserved_1 and reserved_2 go in as single bytes. r_time is split into four bytes through chained DivRem calls by 16777216, 65536 and 256. After those 16 bytes, a loop over d from 0 to 7 writes each sr_offset entry as two bytes, followed by the sr_type byte, at stride 3. Subrecord_to_Byte does the same job for a dri_phdb_req. It writes phdb_rcrd_type, then 0xFF twice, then phdb_class_bf split the same way as r_time, then reserved as two bytes. In both methods the argument is called Number_1.

That name is the whole problem. The code reads as "take Number_1.r_time and divide by 16777216", which hides the fact that this is a header field. Someone checking the byte layout against the protocol has to scroll up to the signature to see which struct is in play. The fix is to name the parameters after their roles: Header in Header_to_Byte and Request in Subrecord_to_Byte. That way every field access reads as Header.field or Request.field. A sibling file in this effort is getting the same treatment, with a bare flag1 loop guard becoming Reading. So this is a readability pass and not a behavior change.

I considered going further. I could drop the ToString-then-Convert.ToByte round trips, replace the DivRem chains with shifts, or rename digitoExp and ddl. Each of those is reasonable on its own, but each one risks changing the output bytes. The Spanish comment "Con esto queda el dato liberadoaras" is also unclear, and I will leave it alone rather than guess at its meaning. The rename keeps the change trivially reviewable: every edit is a token swap inside the method bodies, and the byte layout comments above each block stay as they are.

The edge cases are about scope and collisions. The new names must not clash with any local in either method. Header_to_Byte declares ddl, digitoExp, digitoExp2, digitoExp3 and FinalVar, and the loop variable is d, so Header and Request are free. Header is not a keyword. The unsafe modifier and the return types stay as they are. Every occurrence inside the bodies must be changed, including the sr_offset[d] and sr_type[d] accesses in the loop. If one Number_1 is missed, the build fails, so the compiler backs the rename.

Outside the file, the main thing to check is whether any caller passes these arguments by name, as in Number_1: something. Positional calls are unaffected. It is probably worth a quick search for "Number_1:" across the project. Any XML doc param tags mentioning Number_1 would also need updating if they exist.

For tests, the behavior to pin down is the exact byte output. Consider a header with r_len 49: bytes 0 and 1 should be 0x31 0x00. An r_time of 0x01020304 should give 04 03 02 01 in bytes 6 to 9, and the sr_offset/sr_type triples should land at 16 + d*3. For the request, a phdb_class_bf of 4 should give 04 00 00 00 in bytes 3 to 6, with 0xFF at bytes 1 and 2. If golden byte arrays for both methods pass before and after the rename, that confirms nothing moved.